The sustainability loading in frmMain no longer lines up with the building model. The enum that classifies structure types, Struttura.E_TIPO_OGGETTO_DISPERSIONI, has changed the names it uses for charging stations, solar thermal panels and photovoltaic panels. frmMain still asks for these structures under the old names. The form should again collect colonnine, solare termico and fotovoltaici from the building, so their data keeps feeding the sustainability objects.

Right now frmMain calls Ig1.pEdificio.GetStrutture three times, once per category, with the values ColonninaElettrica, Edificio_Solare_Termico and Edificio_Solare_Fotovoltaico of Struttura.E_TIPO_OGGETTO_DISPERSIONI. For each structure returned, it splits Proprietà.Dizionario on ";" and fills a clSostenibilita_Colonnina, clSostenibilita_SolareTh or clSostenibilita_SolareFv. The enum probably now uses COLONNINA, PANNELLO_SOLARE_TERMICO and PANNELLO_FOTOVOLTAICO, so the old names no longer match it. The simplest fix is to point each GetStrutture call at its new member and leave the loops and the dictionary parsing as they are. I don't want to add aliases or keep the old members alongside the new ones, because two names for one kind of object would let callers drift apart again.

I still need to confirm that the underlying values and the mapping are one-to-one. In particular, PANNELLO_SOLARE_TERMICO must select exactly what Edificio_Solare_Termico used to select, or structures saved in existing projects would silently stop loading. I should also search the rest of the project for any remaining uses of the old three names, since every one of them has to move. A useful test is to load a building containing one of each object and check that all three sustainability lists are filled, with their dictionary fields parsed as before.